The generated test data gives no stat and no ability any weight toward expedition points. As a result, every adventurer and party rates at zero, and expedition point checks and scaling cannot be exercised. Maximum life, melee attack and physical defense should count toward expedition points. Each ability should also add its own share.

Today StatData builds data.stats by calling Stat(id) for each ID and leaves amountPerEP at its default. Each ability gets an abilityID, a "hit" sound and a skillCategory, but nothing else. So any expedition point sum over stats or abilities probably comes out to zero. The fix is to set amountPerEP on stats[0], [8] and [18]: 10 for maximum life, and 1 each for melee attack and physical defense. I index by position instead of looking up by ID, which only holds while the ID array keeps that order. A short comment naming the three stats makes the assumption visible.

For abilities, basePower grows with the index, 0.5 × (count + 1), so the first ability gets 0.5, the second 1.0, and so on. baseDelay is a flat 2 seconds. This way each ability contributes a different amount. A test should check that a new adventurer's expedition points are nonzero and that they rise when one of those three stats rises.